When the player runs out of attempts on the map, the "try again" prompt does not get its message, because its text is looked up while the prompt is still hidden. Also, holding the mouse still during a drag keeps sliding the camera. The prompt should show its message, and the camera should move only while the mouse moves.

When attempts run out, the code looks up the `TextMeshProUGUI` inside `Reiniciar` while that object is still inactive, and only calls `Reiniciar.SetActive(true)` afterwards. The plain `GetComponentInChildren` skips inactive objects, so `tmpTexto` probably comes back null and setting `.text` fails. Activating first would also work, but passing `includeInactive: true` keeps the order as it is and fixes the lookup. The `Nextlvl` path has the same pattern with `Next`, so it needs the same fix.

The drag has a separate cause. `lastMousePosition` is stored in world space, but it is taken before the camera moves. Once the camera shifts, the same screen position maps to a different world point. On the next frame, a mouse that has not moved still gives a non-zero `movement`, so the camera keeps drifting. I recompute the world point with `ScreenToWorldPoint` after the camera moves, so a still mouse gives zero movement. A test should move the mouse, check that the camera moves the opposite way, then hold the mouse still for one frame and check that the camera stays where it is.